The MP warning setup dialog decides whether to show the "unused" state from the DP alarm's current value, not the MP alarm's. So the MP dialog opens in the wrong state whenever the two alarms differ. It should reflect the MP alarm's own value.

In btnSetupWarnMP_Click, the last argument to SetupControllerValue_SingleMatchedValue tells the dialog whether the alarm is currently off (the "unused" option). It is computed by checking whether controller.recent_data at PARAM_SETTING_DP_ALARM equals zero. That is a copy-paste slip from the DP handler. The MP setting is written at register 394, so its live value should be read from its own slot in recent_data. That slot is probably index 194. I still need to confirm this against the controller's data-frame layout, and confirm that index 194 maps to register 394 the same way the other alarm handlers map their indexes.

I use the literal index 194 rather than adding a new SHORT_DATA_FRAME member, which keeps the fix to this one handler. A named constant would read better later if the enum is meant to cover every field, so that still needs a look. The other arguments (unit, range 0.1~10.0, scale, unused label) stay as they are. A test should set DP alarm nonzero and MP zero, and the reverse, then check that the MP dialog's "unused" state follows only the MP value.